In the BussinessLayer tests, two separate facts check that GetReciperoModel refuses a device and queues a "Device not tradeable" mail to support. One covers an unpriced Samsung, the other a Nokia that Recipero knows no makes of. Each fact copies the same mail-counting lambda with a different IMEI hard-coded into it, and the call setup is near-identical. I want these merged into one fact that covers both not-tradable paths with a single reusable mail counter. No assertion should be weakened, so the suite is easier to maintain when the mail format or call shape changes.

Right now AnUnpricedDeviceIsNotTradableAndMailsSupport and ADeviceReciperoKnowsNoMakesOfIsNotTradableAndMailsSupport each define a Func<int> that counts MailQueue records. The count requires the subject to start with "Device not tradeable" and the body to contain one hard-coded IMEI, 490154203237518 in the first fact and 358240051111110 in the second. Both take a before count, call Common + "GetReciperoModel" with the same Prices list and the same channel details (EnterprisePartnerID 1, IsRecipero true), check the "Your device is not tradable in our system" message, and expect exactly one new mail. The duplication is the lambda with the IMEI baked in.

I will turn the counter into a Func<string, int> that takes the IMEI, and fold both scenarios into one fact, renamed AnUnpricedOrUnknownDeviceIsNotTradableAndMailsSupport. The first half keeps the Samsung S9 call with its IsSuccess false assertion. The second half reassigns before and result for the Nokia 3310 call, which asserts IsMakeModelExists false. I could have kept two facts and extracted a shared helper method. A parameterised Theory does not fit either, because each scenario asserts a different flag and the unknown-make case also checks that a mail body holds "<td>Model does not exists</td>". Sequential steps in one fact keep both checks as they are, with a short comment marking the second scenario.

Edge case: the second before count must be taken after the first call, not reused. The mails are filtered by IMEI, so the first call's mail should not change the second count anyway. Taking it fresh still keeps the +1 assertion exact if anything else queues mail in between. The fact now stops at the first failing half, which is an accepted cost. I am not aware of anything else that refers to the old method names, though a filter or runner configuration that lists them would need updating.

The merged test has to pin down the same things as before. For each IMEI, exactly one new not-tradeable mail is queued. The message text matches, and the right failure flag is false for each path. The unknown-make mail carries the "Model does not exists" row.